Status codes in the animator filters and their neighbours are spelled several different ways, depending on the class. Some return INIT_RET.IR_OK or IR_ERROR, some CRet.OK, some RETORNO_OK or RETORNO_ERROR, some Base.S_OK or S_FALSE, and one GlobalMembers.TODO_OK. Callers compare against whichever one they happen to know. The codebase should use one success constant and one failure constant everywhere, so that comparisons are consistent and easy to read.

In this Tanke97 animator, Init starts iRet at (int)INIT_RET.IR_OK and compares base.Init's result against it. It then returns IR_OK or IR_ERROR depending on IsOk(). The save paths return (int)CRet.OK. Meanwhile the base CFiltroAnimador.Init returns Base.S_OK, and sibling classes use RETORNO_OK, S_FALSE and the others. So the check "base.Init(...) == IR_OK" only works if the two families happen to share a numeric value, which the code does not show. I'll switch every site to Base.RET_OK and Base.RET_FAIL: the base class, Tanke97, Tiburon, Zodiak, Anfibio, Ascensor, CFarola and CCursorFlechaSimple. I'm doing it as a mechanical rename, with no change to control flow. The dead iRet block stays as it is, and its comment naming IR_OK is out of date.

One thing needs care. CFarola checks poste Init with != S_FALSE, not == S_OK, so its failure value and the post's must agree. That means RET_FAIL has to keep S_FALSE's value, or the post's Init must use RET_FAIL as well. Other callers of these Init methods still need a look. A test should check that Init reports RET_OK on success and RET_FAIL when IsOk() is false, and that the save routines return RET_OK.